The HUD's teleport text never shows while a world is loading. Today the scene setup creates a standalone teleport text object that nothing drives, and it sits beside other unused HUD effects. These are the helper icon size pulses, a message alert icon, a fading image and a frame animation. They exist only so tests can poke them. We want the teleport text to appear and pulse while a world's data is being read, then vanish when loading ends. The dead HUD effects should go, so the scene matches what the game uses.

Right now the scene builder adds several HUD effects. It puts an ImagePulseSize on every entry of hud.HelperIcons, adds an AlertIcon with ImageRawPulse under GUI_Messages, and adds a FadeImage with ImageFade. It also adds a four-frame FrameAnim UIAnimator and a TeleportText object under GUI_Hud with TeleportTextAnimate and a disabled TextPulse. None of this is tied to game state. The teleport text is found only by path, and GUI_Hud has no reference to it. So nothing can turn it on when a world loads.

I'll give GUI_Hud a public TeleportText field and have its update loop watch Globals.DataStoreGeneral.LoadingWorld. It keeps a private loading flag and acts only when the value flips: it sets the object active to match, then either calls StartEffect on the TextPulse or calls StopEffect(true). Acting on the flip rather than every frame avoids restarting the pulse each frame. The scene setup then adds TextMeshProUGUI, TeleportTextAnimate (filled) and a disabled TextPulse straight onto hud.TeleportText, and leaves it inactive. This probably means the prefab or scene must now supply that object and assign the field, which needs a look. The helper icon pulses, alert icon, fade image and frame animation serve no game feature, so I drop them along with their tests.

A test should start a new game and set LoadingWorld to true. Then it should check that TeleportText shows its dots and that its font size grows past the starting value. After setting LoadingWorld back to false, one frame later it should check that the object is gone and the font size is back exactly to where it started. That last check is what pins down the StopEffect(true) reset. The existing dot-animation test keeps working.